The AI bots misbehave in several ways. When no enemy is in range, a bot locks onto whoever sits in character slot 0, which may be a teammate or the bot itself. Bots turn only one way, so an enemy slightly to one side can send them the long way round. When evading, they face somewhere unrelated unless they stand near the origin. Blocks and evades are also never timed out during the update. Bots should keep their current target when nothing qualifies, turn the short way, face away from threats, and recover from blocks and evades on time.

The targeting bug starts in findNearest. It seeds lowestIndex with 0 and only overwrites it when an enemy beats the distance threshold. So "nothing qualifies" and "slot 0 is nearest" return the same value. The scan in the update then compares currentTarget with Characters[target] and can switch to slot 0 once the track time allows. I'll seed lowestIndex with ushort.MaxValue so the no-result case can be told apart. At the call site I'll only index Characters when the value is below its Length, and treat anything else as null. A null nearest must leave currentTarget alone, so the switch condition also checks nearest != null. findNearest still has an earlier branch that returns 0 directly; that needs a look, because it still collides with a real slot index.

The turning bug is in the lookAt code. Math.Acos gives an unsigned angle from 0 to π, and both the immediate snap (above 0.7853 radians) and the gradual turn rotate by a positive amount about Up. Targets on one side get the right turn; targets on the other get the mirrored one. I'll take the sign from the dot of Cross(currentPos, newPos) with currentState.Up and use that signed angle for the snap. I'm also clamping cosAngle to [-1, 1] before Acos. Both vectors are normalised with SafeNormalise, but rounding can push the dot product just past 1, and Acos would then return NaN and corrupt the rotation.

After a snap I set angle to 0, so the later code that probably uses angle for the gradual turn doesn't add a second rotation in the same frame. For the gradual path I'll take the direction from the dot of currentTargetAxis with Up. I'm assuming currentTargetAxis is set from the cross product in the else branch; that's worth checking, because if it isn't kept up to date the per-frame turn will still go the wrong way. The running count currentTargetAngleCount stays unsigned, which is right, since it only measures progress toward the angle.

doEvade passes currentState.Position - threat to lookAt. That is a direction vector, but lookAt aims at a point, so the bot only faces away from the threat when it stands near the world origin. The fix is to reflect the threat through the bot's position: Position + (Position - threat) lies on the far side of the bot from the threat.

In the update, DefensiveAction and AttackTarget run every frame even with no target. Now that no-target is a real state, I'll call DefensiveAction only when currentTarget is non-null. AttackTarget runs when there is a target or when m_charge is set, so a charge in progress still finishes. I'll also end blocks and evades here. Once currentBlockDuration has elapsed since lastBlockStart, clear m_block and m_evade and record lastBlockEnd. Otherwise, if m_evade has run for behaviour.evadeDuration, jump again and clear it. Checking the block first keeps a block from being cut short by the evade timer.

Tests should pin down several things. findNearest should return ushort.MaxValue with no qualifying enemies, and the current target should stay the same. A target just left and one just right should produce rotations of opposite sign in both the snap and gradual paths. A cosAngle a hair over 1 must not produce NaN. An evading bot well away from the origin should face directly away from the threat. Blocks and evades should clear after their durations, with the evade ending in a jump.